The SDK type classes are cluttered with redundant casts on attribute arguments. Nearly every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage wraps plain integer literals in `(ushort)`, `(byte)` and sometimes `(uint)`. This makes thousands of lines noisy, hard to scan and hard to diff when type layouts change. I want these attribute arguments written as plain literals across the generated SDK type files, in every namespace variant. The attribute values stored for each class and field must stay exactly the same, so reflection-based readers and writers see no difference.

Right now each class carries something like `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)128, "PresEcsOverlayServiceShared")`. Each property carries something like `EbxFieldMetaAttribute((ushort)16627, 64u, (System.Type)null, false, (ushort)0)`. The casts add nothing. The constructor parameters already fix the target types, and C# converts an integer constant implicitly to `ushort` or `byte` when the value is in range. So `49`, `8` and `128` bind the same way without the casts, and the compiled attribute blob keeps the same values.

Before stripping anything, I check every literal against its target range. The largest values I find in field metadata are 49421 and 49325 in the `FrostySdk.Attributes` files, and both are below the `ushort` maximum of 65535. The type codes 16627, 16547, 16418, 26656 and 16416 fit as well. The alignment argument, which takes a `byte`, is only ever 4 or 8 here. If any value fell outside its range, the cast would already be a compile error, and removing it would leave one too. That would actually be useful, but I don't expect it.

One case uses `(uint)24` for the offset instead of the usual `24u` suffix. A bare `24` converts implicitly to `uint` too, so I drop that cast. I leave the existing `u` suffixes alone, since they are not casts and cost nothing. I also keep `(System.Type)null` and `(global::System.Type)null`. That cast concerns the type argument, not integer narrowing. Whether a bare `null` would stay unambiguous depends on the constructor overloads, and the task doesn't need that change.

The real risk is overload resolution. If either attribute has another constructor, for example one that takes `int` where the current one takes `ushort`, plain literals could quietly bind to a different overload. So I still need to look at the constructors of `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` and their `FrostySdk.Attributes` counterparts. With a single constructor, the change is purely cosmetic. If there are several, I have to confirm that each rewritten call still binds to the same one.

The rewrite is mechanical, but it spans many files in different styles: tabs versus spaces, `Sdk.Ebx` versus `FrostySdk.Ebx`, short versus fully qualified attribute names, and `System.Type` versus `global::System.Type`. I do it with a careful textual pass that only touches casts inside these two attribute argument lists. `HashAttribute`, `FieldIndexAttribute` and `GuidAttribute` stay as they are, and so do the property bodies and backing fields. If the tool that emits these files lives in this project, its output format should change too, so that regenerated files don't bring the casts back. That still needs a look.

A test should pin down that metadata is unchanged. It should read the attributes by reflection from a few representative types and compare the values. For example, `PlayerPerformanceDP` should still report 49, 8 and 128 with "PresEcsOverlayServiceShared". Its `IsCaptain` property should still report type code 16547 at offset 160, and `KitId` should report 16627 at offset 68. `BallTouchInfo` should report 68 at offset 24, with `Vec2` and array type 26656. A wide-value file such as `LongStartHiderAspectData` should still report 49421 at offset 12. A clean build of the whole SDK also matters, because any out-of-range literal would show up as a compile error.